When two people download reports at the same time, the PDF or chart one of them receives can be overwritten by the other's, because the report page and the analysis download write files under the same shared names. A report for a device with no records also fails instead of sending the user back to the data page. Downloads should be correct under concurrency, and empty devices should be handled cleanly.

Page_Load in Report builds charts and a PDF on disk, reads the file back, and writes it to the response with BinaryWrite and Flush. Analysis does the same through new Report().WriteCharts, and both use the same shared file names. Two concurrent requests can therefore interleave their writes and reads, and one user gets the other's file. I want a single static lock object on Report. Page_Load wraps its whole try block in it, and Analysis takes the same lock around its WriteCharts call and the file read. A lock per page would not help, because the collision happens between the two pages. Unique file names per request would also work, but they would mean changing how names flow through WriteCharts, so a shared lock is the smaller change.

While I'm here, I'm fixing a few loose ends. After BinaryWrite and Flush I set Response.SuppressContent so the page markup is not appended to the PDF. The database connection is now closed after the download attempt, even when the catch path runs. When queryMicroControlUnitData returns zero or fewer records, I close the database, redirect to Data.aspx, and return rather than carrying on with an empty list. A test should fire two overlapping downloads and check that each gets its own content, and it should check the redirect for a device with no records.